The column-position values in the reorder-columns code use names (END, BEGIN, AFTER) that no longer line up with the renamed shared contract enums. Elsewhere the engine now uses Rightmost, Leftmost and AfterColumn for positions, Ascending/Descending for sort order, and Expression/Constant for expression types. Reordering should use the same position names so the engine builds against the renamed contracts, with unchanged behaviour.

Today reorderColumns switches on rule.Position using ColumnPosition.END, BEGIN and AFTER. END appends the moved field after the remaining fields. BEGIN puts it in front. AFTER looks up rule.AfterColumnName in remainingFields, the array with every field named rule.ColumnName filtered out. The insert-columns code and the other contract consumers are moving to the new enum names, so these cases have to match. The task is a pure rename: END becomes Rightmost, BEGIN becomes Leftmost, AFTER becomes AfterColumn.

I keep the case bodies as they are so each position maps to the same append. I also update the doc comment, which says the AFTER index is counted without the moved column, so it names AfterColumn. Its example still holds: moving X after C in A,X,B,C gives A,B,C,X. I should still check whether this ColumnPosition is the same contract enum the insert code qualifies as Morph.CSContracts.ColumnPosition, and look for any remaining users of the old names. Tests should confirm that Rightmost, Leftmost and AfterColumn each give the same ordering as before, including the A,X,B,C example.